Game scenario tests repeat the GameRun prefix on every step helper and canned sequence (Steps, Codes, TutorialSkipped, LoadSlot1). This buries the actual click and wait scripts in noise. The scripts should read tersely without it, and every test should behave exactly as before.

Right now the quest test in NewGameTests builds its input with GameRun.Steps, GameRun.TutorialSkipped and GameRun.LoadSlot1. PartyTests and ExtrasTests do the same with GameRun.Steps and GameRun.Codes. In PartyTests, LoadSlot1 is already written bare, so the test files are inconsistent. The qualifier adds nothing, since these are plain static helpers and step arrays on the runner. I want the bare names to resolve in each test file, probably through a static import of GameRun. A shared base class would also work, but it is heavier for what is only a naming convenience. Whichever I pick, I still need to look at how PartyTests already reaches LoadSlot1 and follow that.

The edit is purely textual. The step arrays, the wait values and the asserted strings such as "The goblins of the Steam Flats grow bold. Slay two of them." stay exactly as they are. The main risk is a name clash: a local or inherited member called Steps or Codes could silently take precedence over the GameRun one, so I should check each class. No new test is needed. The existing scenarios passing unchanged is the proof that nothing shifted.